After a project is saved and then changed by running a command, the main window title does not show the unsaved-changes marker. The title only updates when the undo/redo availability changes, and that may not happen here. Every executed, undone or redone command should refresh the title so it accurately shows unsaved changes.

Right now the form subscribes to the project's CommandController only through CanUndoRedoHasChanged. That handler enables or disables the undo/redo menu items and toolbar buttons, then calls UpdateTitle. The title refresh therefore depends on the undo/redo availability actually changing. After a save, a new command may leave the undo/redo state as it was, and the "*" marker then never appears. The controller also raises PerformAction, with an ActionType argument. I subscribe to that event as well and call UpdateTitle only on AfterAction, because the dirty state is only settled once the action has run.

I unhook PerformAction in the same place as the existing event when the current project changes, so an old controller never keeps driving the title. Saving is left alone: the save path probably calls UpdateTitle itself. The test should save after one command, check that there is no "*", run a second command, and expect "*" without an explicit refresh.